After the order-line grid's column names were renamed to capitalised forms, filling a contract line into the client order form from the contract screen no longer works. The contract-to-order flow should find the quantity column and populate the line correctly again.

When the contract screen pushes a line into the client order form, it looks up column indexes on cmd_client_form.dataGridView1 by name. The order form's designer now names its columns with capitals: the quantity column's Name becomes "Quantite", the unit price becomes "Prix_Unitaire", and so on. Here the code still asks for "quantite". A mismatch like that probably makes the lookup return null, and reading Index then fails. "Prix_Unitaire" already matches the new naming, so the only lookup here that needs changing is the quantity one, which should be "Quantite".

The fix is to use the exact new Name rather than hunt for the column by some other means. The grid's own code indexes its columns by these same string names, so keeping one consistent spelling is the simplest route. The contract reference columns "contrat_ref_interne" and "contrat_ref_fournisseur" are outside the renames I know about, but I should confirm they still match. Any other place that names these grid columns by string, in other forms too, needs a search. A test should open the order form from a contract and check that the quantity and price cells fill in on the right row without an exception.